Opening a project file rebuilds whatever object types the file names, including types from other programs that have nothing to do with our projects. Opening should refuse such a file with an error before any foreign object is created, while ordinary project files keep loading.

The type-resolving code in Base loads the named assembly and returns assembly.GetType(typeName). It wraps this in a bare catch that returns null. When the result is null, the formatter falls back to its own binding, which has no check at all. So any serializable type the file names gets built, and its callbacks run. I want the resolver to return only types we recognise. Anything else, or anything not found, should throw a SerializationException rather than return null, because null would hand the decision back to the formatter.

I'm allowing types from Base's own assembly, primitives, enums, string, Version, System.Collections.Generic types and BindingList<>. Generic arguments and array element types get the same check recursively, so a List of a foreign type is still refused. Other exceptions raised while resolving get wrapped in SerializationException, and an existing SerializationException is rethrown unchanged. In the test, I serialize a nested [Serializable] class that sets a static flag in [OnDeserialized]. Opening that file must throw SerializationException and leave the flag false. The existing checks for the unknown file version and for a missing file still need to hold.